The "no answer yet" state of a statement is spelled differently across the code: NONE, UNKNOWN, Unknown, Undefined, NOT_STUDIED, and a separate None on the activities answer. This is confusing and error-prone. We want one clearly named unanswered state used consistently everywhere, including the status-update analytics questions.

In this analytics class, the exit event uses AnswerState.NONE in two places. It skips the "A modifié travaillé" flag when WorkedAnswer has no answer, so the change flag compares WorkedPeriodically instead. A helper also maps an unanswered statement to "N/A". Other parts of the code test the same idea against UNKNOWN, Unknown, Undefined, NOT_STUDIED or EnrichedActualizationMyActivitiesAnswer.None. The model is converging on a single AnswerState.NOT_ANSWERED, so once the old members go away these comparisons no longer compile. I could keep aliases, but several near-synonyms would keep the ambiguity alive. A straight rename is clearer.

Here I only swap the enum member, and the behaviour should stay identical. The real risk is elsewhere: the other names may not all have meant exactly "unanswered", especially NOT_STUDIED. Those call sites still need a look, along with any serialization of the enum values. Tests should check three things: "N/A" is still emitted for an unanswered statement, the Worked-modified flag is still skipped when Worked is unanswered, and it is set otherwise.